Many repository wrapper methods in the business layer store the data layer's result in a throwaway local and then return it. This is noise, and it makes simple pass-throughs look as if they do more than they do. The wrappers should read as direct delegations and behave exactly as they do now.

GetStockReceiptReportDetailRepo and GetStockReportDetailRepo each declare a DataTable, assign it from _pmsGeneralReport's GetStockReceiptReportDetail or GetStockReportDetail, and return it. Nothing inspects or changes the table in between. One of them even carries a comment admitting the temporary adds nothing. The same pattern repeats across the other repository classes, with DataTable, DataSet and string returns. So I'll clean them up together rather than leave the style mixed.

The fix is to return the data layer call directly and drop the temporary, along with the comment that only explained it. I'm not adding null or empty-result handling or any wrapping, because callers depend on getting the table exactly as built. That includes null if the data layer returns null, and semantics stay identical. No signatures change, so no callers need touching. A test should assert that the wrapper returns the same instance the data layer mock returns, including a null passthrough.